Under Mono, some list rows in the app come up blank. In Setup's Metric list the first row shows "Kilo", but the second row, whose cell style has padding, shows no text. This happens when a grid's rows are bound to data and the cell font plus padding is taller than the row. Every bound row whose style has padding should show its text, and it should keep doing so after the user sorts the list.

SetGridVisuals in clsManageData applies the defined columns. It adds any the grid lacks, as check box, image or text columns, and then sets display indices. It does nothing about row height. The forms set row heights in their RowsAdded handlers, but on Mono bound rows raise no RowsAdded, so they keep RowTemplate.Height. On Mono a cell whose font and padding do not fit its row draws no text at all. Styles without padding already fit the rows their lists have; the padded one does not. Setting the height in each form would miss the same Mono gap in other forms, so I handle it here, once, for every grid.

I take the tallest need among DefaultCellStyle, RowsDefaultCellStyle and AlternatingRowsDefaultCellStyle. I count only styles with vertical padding, and for each I use its font, or the grid's font when the style has none, plus the padding plus 4 px for the row border and text margins. If that is more than the template height, I raise RowTemplate.Height, because a sort makes its rows anew from the template. I also raise each existing row to at least that height. Using Math.Max means I never shrink a row a form made taller on purpose. Styles without padding are not counted, so a grid where no style has padding keeps its row heights. The test should seed two metrics and check that both "Kilo" and "Litre" draw dark pixels, as well as the tax type row.